The item plots window shows one item's plot at a time. There is no way to export the plots, so anyone who wants images of every item for a report has to step through the items and capture each one by hand. I want a save-all action. It should ask for a folder, write one GIF per item at the on-screen plot size with a white background, and then leave the window on the item that was showing. If the folder prompt is cancelled, nothing should be written.

Today Form2 draws the selected item into PictureBox1 through Plot, which is driven by a PaintEventArgs, and NumericUpDown1 picks the item. Nothing writes images out. To export, I wire Button3 to open FolderBrowserDialog1 and return at once unless the result is OK. Otherwise I remember NumericUpDown1.Value and loop from 1 to Form1.numItems, setting the spinner so that Plot sees the right item. For each item I draw into a new Bitmap the size of PictureBox1 through a Graphics built from it, and save it as Item<n>.gif. At the end I restore the spinner.

I could grab the picture box with DrawToBitmap, but that depends on the control's paint timing and visibility. Calling Plot directly with my own Graphics avoids that. It also lets me fill white first, because the bitmap otherwise starts transparent, and the GIF would carry that background. I still need to check that Plot draws everything through e.Graphics and does not read state from the picture box in a way that ignores the spinner change.

The test should cover both answers to the dialog. A timer sets DialogResult on the modal form so the test does not block. On Cancel, the folder stays empty. On OK, four distinct files Item1 to Item4 exist, which probably matches the item count in the fixture. The shown item is back at 3, the image size equals PictureBox1.Size, and a corner pixel is bright enough to count as white.